Several Visual Studio-side tests each build their own back-end home holding the app-only "app" profile, and each does it differently. One test goes through the profile editor, one hand-writes catalog and save requests over a serve connection, and one builds its own process start info. The tests should share a single way to get that home, so that each test stays short and the setup cannot drift between them.

Today TheExplorerListsTablesWhoseDescriptionIsEmpty makes a StandinCli and points CliBackendClient.Home at it. It then opens an EnvironmentProfileEditor, reads the catalog revision and saves a one-element JArray with BackendProcess.AppProfile("app"), with "app" as current. PagesAQueryThroughBatchesOverTheBackEnd does the same job by hand. It uses a temp directory and a BackendServeConnection, and sends raw "catalog" and "save" JObjects. I'll move the editor-based setup into an internal static async helper on VisualStudioContractTests. It returns the StandinCli so callers can dispose it with a using declaration. The editor path is the better one to keep because it goes through the real save flow instead of repeating the wire format. The FetchXml test then calls the helper, and its unused System.Diagnostics and Newtonsoft.Json.Linq usings can go.

The helper sets CliBackendClient.Home, which is static, so any test that uses it still changes shared state, just as these tests did before. VisualStudioBackendTests is a separate cleanup. It should use a TestCli home and CliBackendClient.CreateBundledStartInfo instead of building ProcessStartInfo itself. Its catalog round-trip test stays as it is. Both tests that move to the helper should keep their current assertions, which checks that the shared setup still yields a usable "app" profile.